When a load writes into the same register it uses as its base, the geometry tracker gets the wrong address. Lines like the halfword read at V0 − 27876 and the word read at V0 − 22520 read memory correctly, but the tracker call rebuilds the address from V0 after V0 already holds the loaded value. Precision tracking should get the address that was actually read, so the cached values stay right.

Right now each of these load lines does two things. It reads memory at something like c.V0 - 27876u and stores the result back into c.V0. Then, if Pgxp.CpuTracking is on, it calls PgxpCpu.Lh or PgxpCpu.Lw and works out the address again with the same expression. The destination register is also the base register, so that second expression uses the loaded value, not the original base. The memory read is correct, but the tracker is handed an unrelated address. Loads whose destination differs from the base, such as the Lw into V1 from c.S2 + 88u, are not affected.

The fix is to compute the address once into a local, __address, before the read, and pass that same value to both the read and the tracker call. Re-ordering the tracker call to run before the read is not an option, because the tracker needs the loaded value as well. Each rewritten statement sits in its own braces, so two of them in one method probably don't clash on the name. Other generated files seem to share this pattern and need the same treatment. A few of them declare the local at method level without braces, and those methods need checking for any later redeclaration. A test should run one of these loads with tracking on and check that the address passed to Lh or Lw equals the base plus the offset as it was before the load, while the register still ends up with the loaded value.